Some identifiers in the UI and manager scripts are misspelled. The screen-width field in UICamera and a coroutine helper in TtadManager have this problem. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In UICamera, the private field holding Screen.width is misspelled as screenWidht. It is assigned in Start and compared against screenHeight to decide whether to call ChangeDirection for landscape. ChangeScaleFactor also reads it: it starts with val = screenHeight / height, and if the width is smaller than val * width, it scales by width instead. Nothing is broken at runtime. The misspelling just hurts readability, and grepping for "screenWidth" misses it. I'm renaming it to screenWidth at every use so the logic stays identical, including the strict greater-than and less-than comparisons. In TtadManager, the coroutine Delety becomes Delay.

The field is private and not serialized, so Unity inspector data doesn't depend on its name. Delety is different: its callers, including any StartCoroutine calls that use a string name, still need to be checked and updated, or they will fail to compile or silently do nothing. No new test is needed beyond confirming the project compiles and both orientations still pick the same scale factor.